The levels screen's self-test has stopped building. The screen's check-facing members were renamed. The + button boxes now give their side length as S instead of Size. The focus-ring snapshot now reports whether it is visible as Shown instead of Focused, and which skill it sits on as Skill instead of Reading. The test still uses the old names. It should be brought in line with the screen so the same checks run again: + box placement, the centring of the + and the dead button, and keyboard focus across the skill tiles. No check should be weakened.

The self-test reads the levels screen through its check-only surfaces. One is PlusBoxesForChecks, whose entries are boxes with X, Y and a side length. Another is the per-cell marks used in the strip layout check. The last is FocusForChecks, a snapshot of the keyboard focus ring. The screen side now names the box's side S. The focus snapshot's flags are now Shown, for whether the ring is drawn, and Skill, for the tile it rests on. The test still asks for Size, Focused and Reading, so it no longer compiles. These are names the test must use exactly as the screen exposes them, so the only sensible fix is to follow the rename in the test. Adding aliases back on the screen would keep two names for one thing.

Several places need the rename. In the strip check, each mark's square box tuple is built from X, Y and the side twice. That check also tests that each box is inside the strip, that each starts past the previous one's right edge, and that the side lies between 56 and 96. In the centring check, each live + must sit within 0.6 of its box's middle on both axes. In the dead-button check, a click lands at the middle of the first box for a character with no points, and nothing may be asked. In the focus walk, the ring must be hidden before any key is pressed and shown after the first arrow. After each Right press, both the screen's reading and the ring's skill must equal the wanted skill.

The arithmetic, the bounds, the messages and the order of the checks stay exactly as they are. Only the member names change. That matters because these tests pin behaviour, not naming. The inequality directions need care: "<= previous X + side" is the overlap test, and "< 56f || > 96f" rejects sizes out of range. A careless edit there would quietly loosen the check. I also keep the Left-on-first-tile check untouched; it compares only ReadingForChecks.

Other users of these members probably exist elsewhere, in other self-tests or in the drawing code. They need a look so the whole build agrees. Once the names match, the suite should pass unchanged. The tests still pin four things: the + boxes as in-strip, ordered, non-overlapping squares of sensible size; the button centred on its box; dead boxes ignoring clicks; and the focus ring appearing only after a key and following the reading tile.